A demo registration always sends the welcome mail with the login and password, even when the caller asks for no confirmation mail. That mail should only go out when the caller requests it. Everything else about registering the demo user should stay the same.

Right now, once the salutation is set, the registration code builds the mail body with gsCreateBody and calls gSendMail for msEmail with no condition. It then goes on to check tsUserEditions and insert the edition row. The flag bSendConfirmationEmail is in scope here, but the send step ignores it, so every path mails the user.

I'll put only the gSendMail call under the flag. The body can still be built, and the tsUserEditions check and insert stay as they are. Returning early, or skipping the whole block, would also skip the edition row, which the user still needs. The registration form handler passes True and should keep sending.

I still need to look at other callers of this method to confirm the value each one passes is what it means.

A test should use the mail pickup folder to check two cases:
- With the flag True, one .eml arrives for the user's address.
- With it False, no mail arrives, but the user and the tsUserEditions row are still created.